Every card type repeats the same holder name, card number, uid and raw-data fields and the same getters. They drift apart: some leave the name or raw bytes null, others return empty. We want one shared shape so card types behave alike and new ones are easier to add.

Today PivCard implements ICard directly. It declares its own CardNumber, GivenName, Surname, MifareId and RawData fields, and five getters that return them. Only GetTypeString, which returns "PIV", is specific to PIV. Valtti, BNID, ID06, CSCS, Temporary and the iEvo fingerprint card all carry near-copies of the same code. The copies differ in the details. Temporary and iEvo return "" for names. iEvo returns a fresh empty array for raw data. CscsCard initialises RawData to an empty array, while PivCard leaves its names and RawData null until a reader fills them.

Adding a field or getter to ICard would mean editing every class, so I am pulling the common part into an abstract base. That base defaults the names to "" and RawData to an empty array, and leaves GetTypeString abstract so each type must name itself. Putting default methods on the interface is another option, but fields cannot live on an interface, so a base class fits better.

PivCard keeps only its override. Its field names stay the same, so initialisers that set them probably still compile, but those call sites still need a look. A test should pin down three things:
- An unfilled PivCard yields "" for both names.
- An unfilled PivCard yields an empty, non-null RawData.
- GetTypeString still returns "PIV".